When the app runs in English, some fixed Thai labels, tooltips, headers and window titles in the XAML screens still show up in Thai because they have no English entry. Every fixed Thai text in the XAML should translate to English, and a new label added without a translation should be caught automatically before it ships. The one exception is "ไทย", the language's own name in the language picker.

The Localizer swaps fixed Thai text in XAML attributes such as Text, Content, Header, ToolTip, Tag and Title for English when the language is "en", using L.TryTranslate. Nothing checks that every such string has an entry. So the English UI has probably drifted, and strings added since the table was written stay Thai. I will go through the XAML under 001_LormeZo/src, add the missing English entries to the translation table (another file), and guard against it happening again with a test rather than relying on review.

The test walks up from AppContext.BaseDirectory until it finds the 001_LormeZo folder. It loads every .xaml file with XDocument and checks those same attribute names. It skips values that start with '{', since those are bindings or markup extensions. It flags any value with a character in U+0E00–U+0E7F that either fails TryTranslate or translates to something still Thai. The only allowed Thai result is "ไทย". It sets "en" and restores "th" in a finally block, like the existing format test. It collects every offender as "file: text" and asserts the list is empty, so a single run reports all gaps.